The generated NAS/ALKIS source files are full of using directives that nothing in the file needs. Some of them point at overlapping GML and gmx namespaces, which makes lookups unclear. The files should import only what they use. The build and the serialization behaviour must stay exactly as they are.

This gmx file imports several namespaces. Three of them are candidates for cleanup: DORRATRO.NAS.Auto7.domainofvalidity.org.isotc211.gmx, DORRATRO.NAS.Auto7.domainofvalidity.org.opengis.gml.gml and DORRATRO.NAS.Auto7.org.opengis.gml.gml. The types in the file probably resolve through the isotc211.org.v2005.gmx, opengis.gml.v3_2 and xlink namespaces, so those three imports add nothing. Extra imports that hold same-named GML types are a real risk, because they can raise ambiguity errors, or a type could quietly bind to the wrong one. I am dropping only those three and keeping the others. I am not rewriting references with fully qualified names.

The same cleanup applies to the sibling generated files, such as the srv, gmd and gml v3_2 files and the ALKIS v7_1 types. Removing a using that is still needed breaks compilation, and sometimes it happens only through an extension method or an attribute type. So the real check is a full build plus the existing XML round-trip tests. Those tests should show that serialization output does not change.